Two progress step-size calculations, one while paging through fetched tracks and one while removing tracks, carry explicit casts that add nothing and trip the redundant-cast code analysis warning. Clean them up so the build is quieter and the math reads more plainly, with identical progress values.

When paging tracks, stepSize is 100.0 divided by TotalTracks (cast to double) over ApiUtils.TracksToReturnDuringGet, which is also cast to double. Once the left operand is a double, C# promotes the divisor on its own, so the second cast is dead weight. That holds if TracksToReturnDuringGet is an integer or float constant, which it probably is, and I should confirm. Likewise, in the removal loop, 100F divided by (float)tracksToRemove.Count already does float division because the literal is a float. I'll drop only the casts that don't matter and keep the (double) on TotalTracks, since removing that one could turn the inner division into integer division and change the result.

Nothing else needs to change. Edge cases behave as before: an empty tracksToRemove or a zero TotalTracks still yields infinity under floating-point rules. A test, if any, should check that the step sizes for a few representative counts, including ones that don't divide evenly, match the current values exactly.